The collect-schedule grid looks up its machine-name column by the old key "EqpName". That key no longer matches the column as it is now named, "MachineName". As a result, a machine's new name never shows up in its schedule row after the machine is updated. The same mismatch probably makes focus checks on that column fail. The grid should track the name column again.

When a machine model changes, the handler calls gridViewCollectSchedule.LocateByValue on the Start column, which holds the GUID, to find the row. It then writes the name and the "IPAddress:PortNo" text into the row and refreshes it. The name is written into Columns["EqpName"]. Further down, the focused-column check also compares FocusedColumn against Columns["EqpName"], alongside IPAddress, State and Speed. The column now goes by "MachineName". So the indexer most likely returns null. That would leave the name write doing nothing useful and make that comparison never match.

The fix is to use "MachineName" at both lookups rather than keep an alias. The column's field name and the schedule data source probably still need a check to confirm they use the same key. I should also search the file for any other "EqpName" strings. A test should update a machine's name and confirm the row found by GUID shows the new name and "ip:port". It should also check that focusing the name column takes the same branch as IPAddress.